The agenda behaves wrongly in two places. In the clinic view, appointments and remarks do not get their room column from their room, and moving an appointment skips the check for a changed practitioner. That room and practitioner handling runs in the other agenda mode instead. Also, when a user starts deleting an appointment and then cancels the confirmation, the appointment is still deactivated and saved. The room-based placement and the practitioner check should apply in the clinic view. An appointment should be deactivated only after the user confirms, so that cancelling leaves the data as it was.

Both constructors, the one for an Appointment and the one for an AgendaRemark, set Room only when the mode equals AgendaViewModel.Mode.AgendaView. Room is the index in AgendaVM.Rooms of the entry whose IdRoom matches. The move handler, after it recomputes TimeTo and Intervals, calls CheckIfPractitionerChanged under the same AgendaView condition. Rooms as columns only make sense in the clinic layout, so these three checks test the wrong mode. The agenda view model's switch also has a Mode.Clinic case that I am renaming to ClinicView. These three checks should then compare against AgendaViewModel.Mode.ClinicView. I also need to look at the other places that compare against the mode, so that the rename and the meaning stay consistent everywhere.

DeleteItem has a real ordering bug. Inside the branch the user enters by confirming, it removes the view from AgendaVM.WorkingGrid and calls TryCloseAsync. The lines that set Appointment.IsActive to false and await AgendaVM.UpdateAppointment come after that branch closes, so they run whether or not the user confirmed. Cancelling therefore still deactivates the appointment on the server while it stays visible on the grid. Moving both statements to the end of the confirmed branch fixes this. I prefer that to adding a separate guard, because confirmation already gates the visual removal, and the save should follow the same decision. The doc comment should also say clearly that confirmation applies to both appointments and remarks.

For edge cases: if no room matches IdRoom, FirstOrDefault gives null, and IndexOf returns -1. I am not changing that behaviour here, but it is worth keeping in mind now that the lookup runs in the clinic view where it matters. In DeleteItem, TryCloseAsync is still not awaited before the save. The update now happens only after the view is removed, so an exception from UpdateAppointment would leave the grid without the item while the record stays active. That is a narrower window than before, and I am leaving it as it is. While I am in this file I will also drop the using directives it no longer needs, such as PelleZo.Request, SELRELIA.Library.Message, CalculationService and SELRELIA.Library.Events. I need to confirm each one is unused before I remove it.

Tests should cover the following. Cancelling the delete confirmation leaves IsActive true and never calls UpdateAppointment. Confirming sets IsActive to false and calls UpdateAppointment exactly once. Building an appointment or a remark in ClinicView sets Room to the matching room's index, while in the other mode Room keeps whatever value it would otherwise have. Moving an appointment calls CheckIfPractitionerChanged only when CurrentMode is ClinicView.